The clip attached property in C1.Xaml.Calendar never stops listening for size changes. Turning it off leaves the element still rebuilding its clip on every resize, and turning it on repeatedly stacks extra listeners. Toggling the property should attach exactly one listener and fully detach it when switched off.

The property-changed callback sets the clip once and then subscribes to SizeChanged with an anonymous lambda that calls ClipExtensions.SetClip(element). When the value goes from true to false, it clears ClipProperty and returns, but the lambda stays attached. Because it is anonymous, nothing can unsubscribe it. So the next resize quietly puts the clip back. Each further false-to-true transition also adds another lambda, and they accumulate.

I'll move the handler into a named static method that takes the element from the sender. That one delegate can then be removed on disable. On enable, I remove it before adding it, so repeated enables never double-subscribe. On disable, I guard with an "as FrameworkElement" check. The enable path still hard-casts, as it does now. A test should toggle the property off, resize the element, and confirm the clip stays cleared. It should also enable the property twice and check that the clip is rebuilt correctly.